When a task starts in a level, the Level reacts to it twice, so whatever it does for a started task happens two times for every task. Each started task should be handled exactly once, so the level's task bookkeeping and feedback stay correct.

In the block that hooks the Level up to the GameEventDispatcher, it adds LevelTaskStarted as a listener for GameEventType.LevelTaskStarted twice: once at the start of the block, and again after the LevelObjectEnable and LevelObjectDisable listeners. The dispatcher probably does not drop duplicate registrations, so every task start calls the handler twice. The fix is to delete the second registration and keep the first, which sits with the other listeners. I could instead make the dispatcher ignore duplicates, but that would change its behaviour for every caller. The real mistake is this one stray line.

I still need to check how the Level removes these listeners on teardown. If it removes LevelTaskStarted only once, one copy may have been left behind until now. A test should start a single task, such as the Chop task on the tree in Level01, and check that its effects happen once. The Food count on the HUD is a good check, since it should drop by only one task's cost.